The product version is hard-coded as separate literals in several places. Registration stores "5.0.4" as the registered version, the check that decides whether to register again compares against its own "5.0.4", and the check-in query string builds "v=5.0&b=4" from loose numbers. Every release means finding and editing all of them. If one is missed, the client re-registers on every check or reports the wrong version. The version should come from one shared definition so these places always agree.

Right now registration writes "5.0.4" into Settings.RegVersion. NeedsRegistrationCheckIn returns true when that setting is empty or not equal to its own "5.0.4" literal. The comment next to the write already warns that the two must match, or registration repeats on every check. The check-in URL assembles its v and b parameters from the integers 5 and 4, the string "0" and an escaped ".". So the same version lives in three unconnected forms. I'm replacing the RegVersion write and its comparison with one product version string from the shared constants in CalleZo.Common. The registration file needs that using added. The v and b parts of the query will come from the major, minor and build constants in the same place. That keeps the query shape the comment describes, "v=5.0&b=4", without typing digits into the format call. While I'm there I'll drop the redundant ToString calls on c1, c2 and the escaped dot, since string.Format already handles that.

The risk is that the string constant and the major, minor and build parts drift apart. That needs a look in the constants file, and ideally one is derived from the other. As long as the string still reads "5.0.4", installs that already stored that value won't re-register. A future bump makes them register once, which is what a version check should do. A test should pin two things. The value written on registration must make NeedsRegistrationCheckIn return false. The built query must carry v and b matching the product version.